MovableProtectionResolver no longer builds against the reshaped shared types: the issue record and the path-coverage helper it calls were changed to support the new current movable catalog. The resolver needs to compile again and keep its existing results exactly.

When a mast's reached devices have no resolved path, the resolver records a "movable_protection_reached_path_unresolved" issue, passing the mast through a named argument `mast:`. The issue type is probably now a positional record whose parameter is `MastId`, so that name no longer binds. The matching `devices[node].Add(..., mast: ...)` call goes through a different method, so I leave it alone. Only the issue construction moves to `MastId:`, and the value stays `mast.MastId`.

The coverage call whose lambda builds hops probably now requires a work-limit argument. I pass `maximumWork: null` to keep today's unbounded search. A finite cap would be a behavior change: a big layout could come back with `Resolved` false, and here that throws InvalidDataException out of the whole resolve. Tests should pin that resolver issues still carry the mast id, and that unresolved coverage still throws InvalidDataException with its UnresolvedReason.